Two pieces of the player-side test harness are missing. The boardwalk's info button opens a recap dialog, but the harness builds no such prefab, so a test cannot press it, check that the HUD is hidden while the recap is up, or close it again.

The bridge's repair order set never finishes either. When its last stage completes, the cell should become the repaired bridge, the set's wood should be given, and tapping the repaired bridge should log no error.

Both flows are wanted so the end-to-end tests can cover the full boardwalk and bridge journeys.

Today the harness builds the repair order set's animator with the states it flags: locked, ready to deliver, ready to deliver partial. It has no way out once construction finishes. The game probably upgrades the cell when the animator reaches a delete state under a bool parameter. Our controller has neither that parameter nor that path, so completing the last stage leaves the bridge unrepaired. I'll add a "constructionComplete" bool, a "Base Layer.delete" path, and an any-state transition into it (passing null as the source). I'm not adding an explicit transition from every flagged state, because completion can come from whichever state the set is in.

For the boardwalk, the info button on TimedOrderSetView needs a dialog to show. I'll build a "BoardwalkTutorialRecapDialog" prefab on TimedOrderSetTutorialView with a ReusableDialog. It will have an "_slideshow" child whose left and right buttons and slide container are wired up. Its slide prefabs will be three page names, and I'll register each page as a bare RectTransform object. The art doesn't matter here; the slideshow only has to instantiate something.

The slideshow's OnIndexChanged has to forward to recap.HandleSlideshowIndexChanged. I'm doing that with a persistent listener rather than a runtime one so it survives prefab instantiation. The same goes for the buttons. The CloseButton under "_buttonContainer" hides the ReusableDialog. "_fullScreenButton" calls slideshow.Next, which covers the case where pages only go forward. I'm keeping the page names in one static array so the slideshow field and the page prefab registration can't drift apart.

The tests should pin down several things. On the first boardwalk set, pressing InfoButton puts HUDStack in Hidden, and pressing "_buttonContainer/CloseButton" restores Boardwalk. On the second set, the user lacks wheat, so buy all sends a favor message with amount 4. For the bridge, finishing the last stage makes the cell's base item the repaired bridge, 22005. The set's upgrade sends no change event of its own. Wood rises by five, and tapping the repaired cell logs no error. To check the last point, the test helper Exceptions needs an optional log type it also collects, so the test can pass LogType.Error. The default stays Exception, so existing callers are unaffected.